The Field Layout tests break when the new map-screen tests run before them in the same test run. Field Layout keeps the first config folder it is given, but FieldLayoutTests prepares and cleans a different folder. The suites should run in any order and leave things clean.

Right now the FieldLayoutTests constructor points XDG_CONFIG_HOME at its own Config folder, calls FrsFieldLayout.Exit, and then builds the FRS path from Config, where it deletes the .sdf and .xml files. The map-screen tests' own comment says Field Layout fixes its folders when first used. So if MapScreenTests run first, FrsFieldLayout.ApplicationDataDirectory already points at their folder. This constructor then clears and writes into a folder Field Layout never reads, and leftover databases or settings in the real folder leak into these tests.

I keep setting Config first, so when this class runs first Field Layout picks up its usual folder. Straight after, I set the variable to FrsFieldLayout.ApplicationDataDirectory and build the FRS path from that property, the same way MapScreenTests does. Trying to reset Field Layout's cached folder would touch production code for a test-only issue. The error log is still left alone. What to check is that both orders work, with each class finding a clean database and settings.